The circular gauge on this form has only one needle, on the tachometer scale, and shows no text labels. It should show a second reading on the same tachometer scale and have three text labels, so more information is visible at a glance.

Right now circularGauge1's Needles collection holds only arcScaleNeedleTach, and the gauge has scales (arcScaleTachometer and arcScaleInner) but no labels. I want a second needle that reads against arcScaleTachometer, so both pointers share the same tachometer range. Bounding it to arcScaleInner would give it a different range. I also want three label components added to the gauge's Labels collection.

I am creating the second needle and the three labels inline in InitializeComponent instead of as named fields. That keeps the change small. The catch is that runtime code can reach them only by index in Needles and Labels, so any code that sets their values or text probably needs a look. The labels start default-constructed, with no text or position. The designer may also reserialize these inline objects differently the next time the form is edited. A test should confirm that the gauge has two needles, that the second one is bound to arcScaleTachometer, and that it has three labels.